The comment in the geometry dialog test explains the reset of the default B7_Geom0 instance by contrasting Windows with Mono. That contrast is questionable and distracts from the real reason. The comment should state plainly the Mono behaviour that makes a fresh instance necessary, so future readers do not misjudge the reset.

In the GeomTests helper, before ShowDialog, the code sets Global.BP763.My.MyProject.Forms.B7_Geom0 to Nothing. The default-instance property then builds a new form, and that form's Load handler runs on every opening. The comment above this reset claims Windows raises Load again on each ShowDialog of a closed dialog while Mono does so only for a new window. The test runs under Mono, and the Windows half is not something this code depends on or checks, so it is a shaky claim to leave in a comment.

I am only rewording the comment. It should say that Mono raises Load only the first time a form object is shown, and that this is why each opening gets a fresh default instance. The reset itself stays, and so do ShowDialog and the later disposal of hidden dialogs. No behaviour changes, so no new test is needed. The existing tests that open the dialog repeatedly still exercise the reset.